The web UI utilities no longer build: the session service's delete-all-sessions call now takes an extra argument, and several names this file uses (ApplicationContext, the settings classes, Logger) have become ambiguous. Startup must still clear every session when ReloadSession is off.

When ReloadSession is false, this code calls ServiceLocator<ISessionServices>.Instance.DeleteAllSessions(true) so everyone must sign in again. That call now needs a second argument. I'll pass null, which probably means no session is spared, but I still need to check what the service does with null so the startup behaviour stays the same. The file also needs CymeVik.Common.Core.Help, and with that import, or others in the project, ApplicationContext, CymeVikDbSettings, CymeVikSettings and Logger probably resolve to more than one type.

I could fully qualify every use, as the scheduling file does for one call. Here, though, ApplicationContext and the settings appear in several places, so using aliases that point at CymeVik.Business.Config and NLog.Logger keep the body unchanged. Other files take the same approach. A test should confirm that with ReloadSession false all sessions are deleted at startup, and with it true none are.